When a null string is passed from managed code into a native call, such as a null message given to UpdateStatusWindowMessage, the null currently goes straight into native string initialization. Null strings should follow the same null rules as other converted arguments: refused with an ArgumentNullExceptionProxy naming the parameter, unless null is allowed.

Today ConvertStringToNative and the per-item lambda in ConvertStringListToNative both call InitAString directly with whatever string they get. The ManagedProxyToNativeParameter is ignored, so a null string never gets checked. The other converters, like ToNativeTrf, start by testing for a null managed object and then look at convParam. Strings need that same step, so I'm adding a ToNativeAString helper that both string paths call. It goes next to ToNativeTrf.

The helper handles null in three ways. With no convParam it returns and leaves the slot as it was. If the option is omManagedObjectAllowsNativeObjectToBeNull, it swaps in string.Empty. Otherwise it throws ArgumentNullExceptionProxy with a FunctionIdProxy for "AStringProxyTypeConverter::ManagedToNative" and convParam.ArgName. A non-null string still goes to InitAString as before. List items pass the list's convParam along, so a null item inside a list is probably refused under the list's argument name. That case needs a check. The test should call wrapper.UpdateStatusWindowMessage(null) and assert that ParamName is "msg" and that the callback got no messages.